Some local variable names in the spelling view's keyboard and letter-slot code are misleading, which makes the layout and answer-checking logic harder to follow. The horizontal offset computed when placing each key and each letter slot is called a "y" offset even though it shifts along x. The split keyboard row is called a number array although it holds key labels, and the string assembled from the player's letters has a vague name. I want these renamed to say what they hold, with no change in behaviour, so the next person reading the layout and checking code is not misled.

In initKeyBoardRow the row string is split on commas into numArray. Each entry is a key label: it goes into the key_text Text and into game_event_param, and a single space is handled on its own. None of these are numbers. The value returned by CommonsFunc.middleSeatPoint is stored as offy, but it is the first component of the Vector2 added to startPoint, so it is an x offset, while py supplies the y. The letter-slot setup does the same thing. It names the middleSeatPoint result offy and then uses it as the x component of a Vector3 with zero y and z. In checkError, selfword is built by concatenating letter.text for every entry in letterList. That makes it the word the player has typed so far, and it is compared against wordInfo.word.

The fix is to rename these locals only: numArray becomes keys, both offy variables become offx, and selfword becomes typedWord. I'll keep everything else the same, including the middleSeatPoint arguments (74 and 65f), the index++ and index handling, the comparison order and the ToLower checks. I could also tidy related names like convertWOrd or the py parameter. I'm leaving them alone so this stays a pure local rename that can't affect callers or other files. convertWOrd is a method name, and renaming it may mean looking for other call sites first.

Every renamed identifier is local to its own method, so no other code needs to change. I still have to catch every use inside each method, including count = keys.Length and the foreach header. I also need to make sure no new name shadows a field, and that none of the new names already exists in the same scope.

No behaviour changes, so no new test is required. If there is a check at all, it should confirm that keys and letter slots are still laid out at the same positions. It should also confirm that a fully typed word still triggers showRightOrError and gotoNext exactly as it does now, and that a compile passes.